There is no way to limit how large a single bin of the optimized GPU memory may get when starting the training GUI. Users who need to tune GPU memory use want to pass `--optimized-gpu-memory-max-bin-size=<size in bytes>` on the command line. If they do not pass it, the engine should keep its own default and not be handed some made-up value.

The command-line options class sets up each option as a `Property` with one regex anchored at the end of the argument, a handler that parses the match into `.Value`, and a help string. `ImageCacheSize` uses a nullable `ulong?`, and its handler throws `InvalidArgumentException` on bad input. I am adding a `Property<ulong>` that matches `--optimized-gpu-memory-max-bin-size=(\d+)$` and reads group 1 with `ulong.Parse`. A plain `ulong` defaults to 0, so the value alone cannot tell me whether the user set it. I could make it `ulong?` like the image cache size. Instead I keep the value non-nullable and add a separate `OptimizedGpuMemoryMaxBinSizeOverride` bool. Its setter is private and only the handler turns it true. Callers then have one clear flag to check before they pass anything to the engine, and the engine default stays in place otherwise.

The regex allows digits only, so signs and text are rejected by the match itself. A digit string too large for a `ulong` probably still makes `ulong.Parse` throw an overflow error rather than the `InvalidArgumentException` the other options use, so that needs a look. The startup code that calls `OptimizedGPUMemory` has to forward the bin size only when the flag is true. The options dialog that edits `CommandLineOptions` may need to know about it too. Tests should pin down four things: the parsed value, the flag being false when the option is absent and true when given, trailing text not matching, and the help text being listed.